When a touch ends or is canceled, some of its per-finger state is never reset. The start time, end time and delta position are not updated for the finished finger, so later reads can see stale values. All of that finger's state should be updated on release.

In the Ended/Canceled branch of CInput, the per-finger setters find their slot by finger ID. The existing comment already notes that reads must happen before the ID is cleared, because afterwards the finger no longer finds its slot. But SetTouchFingerID(pTouch.fingerId, -1) is called right after the moving flags are cleared. The next three calls then probably miss the slot: SetTouchStartTime to 0, SetTouchEndTime to Time.time, and SetTouchDeltaPosition to zero. So the end time is never recorded and the old delta and start time stay behind.

The smallest fix is to make clearing the finger ID the last step, so every write lands while the slot is still reachable. I'll also reword the comment to cover writes as well as the read. Another option would be to pass the slot index into the setters, but that touches more code than this needs. A test should pin down that after a release, the slot holds an end time equal to Time.time, a zero delta and a zero start time, and that its finger ID ends up as -1.